The PTZ serial port settings returned by the SDK cannot be read or changed from client code, because every field on the serial-port class is private. Callers need to read the current baud rate, parity and other fields, edit them, and send the updated settings back to the camera.

Today PeriPTZSerialPort declares BaudRate, CommandGap, CSize, ModbusAddress, ModbusSlave, Parity and StopBit as private fields carrying DataMember attributes. Serialization still works, so a GET/PUT round trip passes the object through unchanged. A caller, however, can't see what came back or adjust anything before PutPeriPTZSerialPort. The simplest fix is to make those fields public and keep the DataMember names and IsRequired flags as they are, so the wire format stays the same. I could wrap them in properties instead, but plain public fields match how the class is already declared, and DataContract handles both the same way.

The existing test only checks the round trip. I'll extend it in two ways. First, it should assert that the deserialized values are visible, for example BaudRate 19200 and ModbusSlave true. Second, it should change BaudRate to 9600 and Parity to "none", PUT the object again, and check the stored JSON for "baudrate" and "parity" to confirm that the edits reach the camera.